Two balances come out wrong. When the stock valuation type is Average and a report range starts after the financial-year start, the opening quantity and amount of an item come out wrong, because the opening stock rows are lost before they can be counted. The ledger balance of the cash head is also wrong for journal (J) vouchers: their debit and credit come out swapped, and journals from other branches are counted as well. Both numbers feed reports that users rely on. Opening stock should be valued from its opening rows, and cash journals should count as stored, for the current branch only.

In the Average branch of the stock-value query, the first filter keeps type "O" rows only when their Transaction_Type is "CB". The next step narrows to O/CB rows when TransactionType is "OB" and fullExtract is set. When fullExtract is not set, an OB-only filter further down works on rows of type O, but the first filter has already dropped every O row that is not CB. The opening figure then has nothing to count. I will let the first filter also keep type O rows whenever the caller asks for "OB". Normal calls still drop non-CB opening rows, and the full-extract path still narrows to CB exactly as before. I also want a comment there, because the reason for the extra condition is not obvious.

For the cash head, getLedgerBalance unions two selects. The first yields credit then debit, and the J select from cashbook yields debit then credit. Union all matches columns by position, not by alias, so J debits land in the credit column. The J format call also passes condition as argument {3}, but the string never uses {3}, so the branch condition is silently dropped. I will reorder the J select to credit then debit and append {3}. Changing the outer select instead would break the trader part, which is already correct. A comment should note that the column order has to follow the first select.

This matches related work in other places. J rows in the transaction listing are now read as stored, without the swap, and a test there expects the same.

The tests should pin down three things. The first: with Average valuation and a range from 2020-04-15, item 1 opens at quantity 5 and amount 190. The second: with a second branch's defaults added and the settings read again, a 500 J row on branch 2 does not affect the cash head balance, and a 30 J debit on branch 1 moves it to a debit of 35. The third: the cash head's mid-year transactions reflect the journal as stored. I still need to check that the condition string carries a leading " and " so that appending it forms valid SQL.